Each time the milestone chart is redrawn, or the child ID text changes, the panel is emptied. The labels that are taken off it are never disposed, and neither are their fonts. Over long sessions, handles and GDI objects leak. Clearing the chart should release these resources.

Right now both the draw path and txtStudentId_TextChanged call pnlMain.Controls.Clear(). That detaches the child controls but does not dispose them. The labels and the fonts each one was given stay alive holding window handles and GDI font objects until finalization, if they are ever finalized. Since the user switches children and redraws often, these pile up. I'll put the clearing in one helper and call it from both places.

I copy the controls into an array first. Disposing a control removes it from its parent's collection, and iterating the live collection while it shrinks would skip items. Before disposing each control I dispose its Font, because I expect each label to have its own font. One edge case: a control that never set a Font gets the panel's inherited font, and disposing that would break the parent. The label creation code still needs a look to confirm every label gets its own Font. A test should check that the panel is empty after clearing and that redrawing still works afterward.